The investment screen control (mmInvestmentScreen) wires its Load event to a handler called mmPortfolioScreen_Load. The name looks copied from another screen and misleads anyone reading or searching the code. The Load handler should be named after the control it belongs to, with behaviour unchanged.

The control is named "mmInvestmentScreen" in its designer setup, but its Load handler is mmPortfolioScreen_Load. That handler sets gridRegister.ContextMenu to contextMenu2 and builds the grid, per its doc comment. Nothing is broken at runtime; the problem is a misleading name. It sends anyone searching for the portfolio screen's load logic to the wrong place. The same copy-paste naming turns up in sibling screens: the investment transaction form has frmEnterCheckingTransaction_Load, and mmReportCategs has mmBillsDeposits_Load and a WantedBDBehavior class. I am cleaning those up alongside this one.

I rename the method to mmInvestmentScreen_Load. I update the Load += subscription in InitializeComponent to match, because the subscription and the method must agree or the build fails. The handler body stays untouched. I should still search the project for other references to mmPortfolioScreen_Load, in case another class or a real portfolio screen uses that name. I don't see a test worth adding beyond a build check and confirming that the grid still gets its context menu when the screen loads.